Reprinting a shipping document picked from its grid fails, because validating the fleet's month raises a "Not implemented." exception. Month validation should work like year validation: a required, numeric month from 01 to 12, reported through the usual application error messages.

ValidateMonth in this utility class builds an AppErrors and then throws "Not implemented." Any caller that passes a month, such as the reprint of a shipping document selected from its grid, which passes the fleet's month, therefore crashes instead of getting validation results. The comment I'm writing says GenUtil's version behaves the same way, so I won't delegate to it. I'll follow the pattern ValidateYear uses and return collected errors rather than throw.

The checks run in order and stop at the first failure. A blank value after Trim gives GEN1226. A value that fails StringUtil.IsNumber gives GEN1224. A value below 1 or above 12 after Convert.ToInt32 gives GEN1225, with monthField, "1" and "12" as arguments. The else-if chain matters because it keeps Convert.ToInt32 from running on blank or non-numeric input.

A null month would still throw on Trim, so I need to check what callers pass. Tests should cover "01" and "12" passing, "00" and "13" failing with GEN1225, "" or spaces giving GEN1226, and "ab" giving GEN1224.